The code that finds which graphics adapter drives a given monitor walks adapters and outputs by hand, counting indices. It treats a null adapter or a thrown not-found exception as the end of the list. It should keep returning the adapter's description, or null when nothing matches, but read as plain enumeration without exceptions for flow.

Right now the method loops with an open-ended adapterIndex and asks factory.GetAdapter for each one, returning null when it gets null back. Inside that, it counts outputIndex upward and calls GetOutput inside a try block. A DxgiNotFoundException is the only signal that the outputs have run out. That works, but using an exception to end a loop is noisy. It can also trip debuggers that break on first-chance exceptions, and the nested infinite loops hide the real intent. I'll switch to the factory's EnumerateAdapters and the adapter's EnumerateOutputs, which handle the end of each list themselves. The explicit index bookkeeping goes away.

Disposal needs care. I'll wrap each adapter and each output in a using block so the current item is released even when I return early from inside the loops. I should check whether those enumerations are lazy. If they build every object up front, an early return would leave the items not yet reached undisposed. Because the loops no longer return null at the end of the adapter list, the method needs its own trailing return null. A test should pin down three cases: a monitor found on a later adapter or output, an unknown monitor handle returning null, and an adapter with no outputs being skipped without any exception.